Several report, level, Excel and calculation classes carry clutter that makes them harder to read and review. There are empty `else` branches and empty `if` bodies, locals that are assigned and never used, temporaries that only feed a return, casts that change nothing, and reflection lookups that build a throwaway object and repeat the same property search twice. Please tidy these spots so the code says what it does more directly and the compiler warnings about unused variables go away. Every property and method must return exactly what it returns today.

The report model mixes real logic with leftovers. The `_premiseLocation` setter ends in an empty `else {}`, and the element lookup in another file has an `if (ele == null) {}` that does nothing. `GreeneryPercent` names a `Greenery` instance only to call `findFeatureFactor` once. Both Regulation getters create a `SanFitCalculator` local just to pass it to `GetRegulation`. `GetLevelwAObj` keeps the `RevitLvComparer` in a local used only by the `HashSet` constructor. Elsewhere, `valStr` in `SetTheValueBasedOnAttributeName` and `col` in the Excel writer are never read, and the `Carcal` getter declares a variable, assigns it, and returns it with nothing in between.

There is no bug here, only noise. Unused locals produce warnings that hide useful ones. Empty branches make a reader wonder what was meant to go there. In the header-building loop the noise has a cost: it calls `new AreaObject().GetType().GetProperty(aItem)` once for the null check and again to read `CustomAttributes`. That builds two throwaway objects and does the reflection search twice. I will use `typeof(AreaObject)` once and reuse `prop`. The constructed object's runtime type is always exactly `AreaObject`, so the lookup result is the same. I still need to check that the constructor has no side effect anyone depends on.

I am choosing inlining over other options. Caching one `SanFitCalculator` in a field would change behaviour, because the comment says a fresh instance is built on each read and the result depends only on `Use_Classification` and that instance. So I keep a new instance per call and just drop the name. The `(int)` casts on `Math.DivRem` in the SanFit calculation can go, because with int operands the int overload already returns int. That holds as long as `SF_CapacitySum` is an int, which the integer-division comments suggest but I should confirm. In `GetDisplayName`-style code, `firstNamedAttr` folds straight into the return.

Edge cases must survive the cleanup. The header lookup is still case-sensitive, so a name in a different case still falls to the pass-through branch. A property with no attributes still yields null from `FirstOrDefault` and still goes into the header list as null. The comment in `Carcal` about `Car50percent`, `Car100percent` and `OfficeShopPedestrianWalkwayValue` staying 0 moves up next to the returned initializer so it is not lost. The comment about the element lookup returning null when no area in the shared document carries that ID stays as it is.

Tests should pin down behaviour, not structure. `Regulation` and the urinal-dependent property should give the same outputs for each `Use_Classification`. The SanFit group 5 and group 15 cases should give 6 and 4 for capacity 10, and 4 for capacity 12 in group 15. The case below 25 should return 24 for 24 and 10 for 25. Header generation should cover a real attributed property, an unattributed one, and a wrong-case name. `GetLevelwAObj` should return each level once under the comparer.